The generated Ebx state types cast each field to object before calling GetHashCode. This makes the hash code hard to read, and it probably boxes value-type fields such as the flag fields on every call. The hash methods should read plainly and return exactly the same values as today.

In this type, GetHashCode folds MapDrawInfo, ShaderParameters, MapUpdateInfo and FieldFlagChanged0 into an FNV-style hash. It starts from -2128831035, and at each step it multiplies by 16777619 and xors in the next field's hash. Every operand is cast with (object) first. For a reference-type field the cast does nothing, because GetHashCode is virtual anyway. For a value-type field, which FieldFlagChanged0 probably is, the cast boxes the value and then calls the same override. So the cast only adds noise and likely an allocation. If I drop the cast and call GetHashCode directly, each field's contribution stays the same, so the hashes don't change. Keeping the step order matters, since reordering would change every result.

The same pattern appears in many sibling state types, and I'm cleaning those in the same pass. One of their comments describes "(object) casts" and should be reworded so it stops mentioning a cast that is gone. A test should check that equal instances give the same hash as before for fixed field values.